Several test classes each capture console output with their own copy of the same code: redirect Console.Out, run the writes, restore it in a finally block, then read the text back. This should live in one place. The tests should assert on the captured text without repeating the redirect-and-restore pattern.

Today KonsolWritesReachConsoleOut builds a StringWriter, saves Console.Out, swaps it in, runs the Konsol calls inside try/finally, restores the old writer, and then compares cikti.ToString(). PaketTests and SqlTests do the same thing, and so does ProcessTests.ConsoleWritesWithAndWithoutColour. I plan to move that sequence into one internal static helper on ProcessTests. It takes an Action, does the swap and the restore in try/finally, and returns the captured string. Each test then becomes a single call plus its asserts. Because the helper is internal and the tests share an assembly, they can call it directly. I prefer that to a base class, since PaketTests already implements IDisposable and the test classes are otherwise unrelated.

The restore still has to happen even when write throws, so that later tests do not keep writing into a dead StringWriter. After the move, System.IO is unused in this file and in the other two, so those usings go. The assertions stay exactly as they are, including the 79-dash line and Environment.NewLine.